The language mapping in the REST partner service mapping misspells its local variable for the "languages" JSON object as "langauges". This sits alongside other cryptic or clumsy names in the mapping code. It should read correctly so the mapping is easier to follow and maintain, with no change in behaviour.

The converter from JsonObject to IEnumerable<Language> reads the "languages" entry with GetValue<JsonObject>, defaulting to null. If the entry is absent it returns null. Otherwise it takes the object's Values, keeps the JsonObject ones, and maps each to Language. The only problem is the local name "langauges", a typo that makes the code harder to read and to search. It fits the wider cleanup going on around the mapping code, where two-letter helper names are being replaced with descriptive ones.

I'm only renaming the local to "languages" in the declaration, the null check and the projection. Nothing else changes: the JSON key string, the null return and the mapping logic stay the same. The variable is local to the lambda, so nothing outside it is affected. Behaviour is identical, so no new test is needed. Existing mapping tests, if there are any, should still pass, covering both a missing "languages" key returning null and present entries mapping to Language.